Calling Cancel on the FTP client from another thread while a Download is running does not reliably end in a failure result. A download cut short this way can come back as Success with only part of the file written. A cancelled download must always report a failed transfer, never Success, so callers are not handed truncated data as if it were complete.

Cancel stops the keep-alive timer and closes only the data connection through _dataCommunication.Close(), without taking _commandLock, so the control session stays logged in. A plain close probably reads out what is still pending on the data socket before shutting it. If the server has already sent everything and answers 226, the transfer's own read loop can finish normally and Download returns Success with a partial target. The fix is to close the data connection by force, without draining what is left, so the transfer's read sees the cut. Passing true to Close seems to request exactly that, and I still need to check what its overload does in the data communication class.

The existing test only covers a connection cut by the server. I want a test where a second thread waits until the target MemoryStream has data and then calls Cancel, with a 32 MB file so the transfer is still running. That needs System.Threading. Download must return FtpRetrieveInvalidCommunicationStream every time, and I repeat it five times because the timing varies. A normal download afterwards must still succeed on the same session.